Several UI and animation values are written using named timing and layout constants that mean something unrelated. Examples are corner radii set to TickWatchingSeconds and shake frequencies built from ReelCellW. As a result, changing the game-tick interval or the reel cell width would quietly reshape lotto grid cells, chat bubble margins, effect timings and more. Each visual value should stand on its own, so these constants can be tuned later without side effects, and the on-screen result should stay exactly as it is today.

In this file the lotto grid cells and the "내가 고른 광석" box set all four corner radii to TickWatchingSeconds. That constant is the tick interval used by the update loop while the window is watched. The rounded corners are meant to be 10, so the radius is only correct because the tick interval happens to be 10. The same pattern shows up elsewhere. ReelCellW is used as 60 in shake frequencies and fragment gravity. BagFxGap is used as 0.12 in flash fades and hue cycling. LupinKeep is used as 40 in ShortNote. TickWatchingSeconds is used as 10 in margins, dust speed and the gold chest threshold.

My fix is to replace each borrowed constant with its literal value, 10f here. I considered adding a new shared "radius" constant, but these values don't form one concept. A bubble margin, a chest multiplier threshold and a sine frequency just happen to match. Pulling them into a shared name would rebuild the same coupling.

The tick loop really is about timing, so it keeps TickWatchingSeconds. Its hard-coded 30f for the hidden window also becomes TickHiddenSeconds, which is the real name for that interval. Comments that name the constants need their wording updated to the numbers.

The main risk is swapping in a literal that differs from the constant's current value. I need to check that TickWatchingSeconds is 10, ReelCellW is 60, BagFxGap is 0.12 and LupinKeep is 40. Otherwise the visuals change. A good test changes TickWatchingSeconds and confirms the lotto cell radius stays 10, which pins down that the two values are now independent.